The registration view model exposes its password-confirmation property under a misspelled name, "RegConfrimPassword". It shows up in XAML bindings, the generated type info and the tests, and it makes the API awkward to find and easy to mistype. It should be renamed to the correctly spelled RegConfirmPassword, and every place that uses it should keep working. A similarly misspelled confirm-button click handler should be corrected as well.

LoginRegViewModel stores the confirmation in _regConfrimPassword and exposes it as RegConfrimPassword. RegCommand compares RegPassword against it after the empty check. A mismatch sets Tips to "确认密码与密码不同". I will rename both the field and the property. The comparison logic and the comment about ordering stay as they are. This is purely a spelling fix. I am not adding an alias or keeping the old name, because nothing outside the app should depend on the misspelling.

This file is a test that registers once by mail and once by phone. Its object initializers set RegConfrimPassword, so they have to switch to the new name or the build breaks. The validation test elsewhere needs the same update. The XAML type info registers the member by string name, so both its case label and its AddMemberName entry must change. Any XAML binding to the old name probably fails quietly at runtime, so the bindings still need a look. ConfirButton_Click becomes ConfirmButton_Click, and the XAML event wiring for it needs checking too. The existing tests already cover the behavior through the renamed property: they assert that both registrations succeed and that a mismatched confirmation reports the error.